The test suite exercises SEFAZ web-service calls only with a certificate loaded from a PFX file. Certificates picked from the Windows certificate store, with origin "STORE" and the certificate written as "<<name>>", are never tested. A store-based NfeStatusServico call should succeed with a zero return code, and on failure the test should show the return text, so this path does not break without anyone noticing.

The test helper Call always passes "FILE" as the certificate origin to WSInvocation, together with TestFiles.Pfx or an override path. That means the store lookup branch of WSSefaz never runs under test. The cert argument can already be overridden. What is missing is a way to choose the origin, so I give Call an optional origin parameter that defaults to "FILE". Existing callers then keep their behaviour, and the positional argument order stays the same.

In the status-service test, after the file-based call, I put the test certificate into the store through TestFiles.PutCertificateInStore and call again with "<<" + TestFiles.CertName + ">>" and "STORE". Those TestFiles members probably do not exist yet, so I still need to write them: import the PFX into the current user's store and expose the subject name used to find it. I assert rc == 0 with rt as the message, so a store lookup failure shows the actual error text. The certExpirDate check still reads the reply path from the first, file-based call. A cleanup step to remove the certificate from the store afterwards may be worth a look, so repeated runs stay isolated.